When the Rivals AI reasons about the cards in a draw stack, it can mismatch cards that the opponent already holds in hand. The card accounting for a stack should also cover the opponent's hand cards. Without them, the AI's picture of where cards are and how they can be matched is incomplete.

Right now, the code that walks a draw stack builds an allCards collection from three of the RivalsAIManager lists. These are the Unknown list, the Known list, and the list for this particular draw stack, which is found by offsetting DrawStack0 by the stack's index in gameState.RivalsGameState.DrawStacks. It then loops over stack.Cards and looks at each card's definition Id. The opponent's hand is tracked under RivalsAICardLocation.HandcardsOpponent, but that location is never added to allCards. A card that the AI has already placed in the opponent's hand can't be found during this pass, so the bookkeeping probably goes wrong once such a card turns up.

The smallest fix is to add the HandcardsOpponent list to allCards next to the other three, so this step sees every relevant location. I should check what happens to a card matched from that list further down. If it gets reassigned to the stack, that should fit with how the opponent-hand tracking works elsewhere. A test should pin down a stack that contains a card the AI currently lists in the opponent's hand, and check that the card is resolved correctly.